The add-in's interface files, including ILocalizedResources, use file-scoped namespace declarations. That syntax needs C# 10, and the add-in has to build under an older language version. The files should compile there with no change to their types, members or documentation.

Right now ILocalizedResources is declared with a file-scoped namespace, `namespace Autodesk.Bim360.Revit.Publish.Nwc.Addin;`, and the interface sits at top level below it. The interface holds two icons, the panel and button names, and the two tooltip texts. A compiler set to a language version before C# 10 rejects that syntax. The other add-in interfaces do the same thing, among them IRevitStartupState, IRevitApplication, IViewFilter and IRevitCurrentCommandContext.

The fix is to wrap each declaration in a block-scoped namespace with braces. I keep the namespace name, the summary comments and every member the same, and only indent them one level. I could raise the project's LangVersion instead, but that is probably tied to the Revit target framework, so converting the syntax is the safer choice. I should apply the change the same way across all the interface files, and probably check the remaining files in the project for the same pattern. A build at the older language version is the test. Since nothing changes semantically, callers and implementers need no edits.